The DCL client code spells out protocol strings by hand: header names, XML namespace URIs, and numeric service and category codes. Each literal repeated across files can drift or be mistyped. The values should live in one place so the header names are consistent wherever they are used.

In AddHeaders the request first removes and then adds "aade-user-id" and "ocp-apim-subscription-key", and it writes each name twice as a raw string. A typo in the Remove copy would break the pair quietly: the Remove would miss, and a duplicate header would go out. The same cleanup is happening elsewhere. The xsi namespace URI moves to DclNamespaces.Xsi, and the flow's magic numbers such as 2 and 7 become enum casts. So I want the two header names as named constants in a DclConstants class, referenced from both Remove and Add. DclConstants probably has to be created or extended next to DclNamespaces.

The values and the remove-then-add behaviour stay exactly the same. Only the names used to reference them change. A test should capture an outgoing request and check that each header appears exactly once, with the configured AadeUserId and SubscriptionKey. It should also check that a header already on the request is replaced rather than duplicated.